When a device callback comes back with a 200 status, the admin console shows that device as a Failure even though its result code is OK. Only 202 callbacks show as Completed. Both success codes should report Completed with an OK result, and only real failure codes should report Failure.

Right now the callback handler marks a device Completed only when nState equals AsynchronousState.Request, which is what a 202 callback leaves behind. A 200 callback leaves nState at Ok, so it falls to the else branch. That branch reports the device through MakeErrCode(200), which gives an OK code but pairs it with Failure state. The existing comment admits this. The result is a contradictory report where the code says success and the state says failure.

I want to flip the test so that anything except AsynchronousState.Ng counts as Completed, with MakeDllRetCode(200, 0). I prefer this to adding Ok next to Request because it names the single failure state directly. The catch is that any other enum value would now count as success too, so I need to check which states can actually reach this point. A test should cover 200 and 202 giving Completed with the OK code, and an Ng callback giving Failure with its own error code.